The tutorial file table in StageWindow fails to load when the CSV has a blank line or ends with a trailing newline, and everything after that point is lost. Blank lines should simply be ignored so that ordinary text-file formatting does not break the tutorial list.

When TutorialFileList is set, its text is split on '\n' and each line is split on ','. The code then allocates an array of filename.Length - 2 entries for the files between the id and the dropped last field. A blank line, including the empty string that Split produces after a trailing newline, yields a single field. That makes the size -1, so the allocation throws and stops the rest of the table from loading. The fix is to skip any line with fewer than two fields before the allocation.

I'm guarding on the field count rather than trimming or checking for an empty string. That also covers a line holding only a carriage return or stray whitespace, and a lone token with no commas. The catch is that a malformed one-field line is now skipped silently rather than reported. A two-field line like "5," still gives an empty array. Non-numeric and repeated ids still throw as before, so the comment should say only that blank lines are now skipped. A test should load text with a trailing newline and a blank line in the middle, and check that every real entry is present.